The driver fee report passes bare integer codes when it asks for accident violations and for repair records. The codes say nothing about what they select, which makes the report hard to review and easy to break if the codes ever change. The calls should state by name which violation kind and which repair kind they fetch, and the report totals must come out the same.

Today `ClassFeeDriverReportManager` fills `.feeShiGu` by calling `feeViolationManager.GetListBy` with a literal `1` for the violation action type. It fills `.feeWeiXiuNormal` by calling `feeWeiXiuManager.GetListBy` with the licence string and a literal `1` as the repair type. Neither number tells the reader what it selects. The existing comment even has to explain that the repair flag runs the opposite way from the violation flag: `1` fills `feeWeiXiuNormal` and `0` fills `feeWeiXiuShiGu`. I want to replace the literals with the project's named enum members, `EnumViolationActType.事故` and `EnumWeiXiuType.事故维修`. That keeps the call signatures and the summing logic unchanged. The same kind of cleanup happens elsewhere, for example zone loading now uses `EnumZoneType.所有` in place of `99`.

The risk is behavioural. This is only correct if each enum member's underlying value equals the literal it replaces. I still need to check both definitions, and whether `GetListBy` accepts the enum directly or converts it implicitly. The repair member's name reads as "accident repair", yet its result goes into `feeWeiXiuNormal`. That is exactly the reversed mapping the comment warns about, so I leave the comment in place. Any question about that mapping deserves its own look rather than a silent change here.

A test should fix the outcome. For a driver with both accident and non-accident violations, plus both kinds of repair records in the date range, `.feeShiGu` and `.feeWeiXiuNormal` should have the same totals as before the change.